DatasetReader leaves its file open when it is used in a using block, because Dispose does nothing and only an explicit Close or the finalizer releases the stream. GetValues also runs past the field array when given an array longer than FieldCount. Disposing should release the file, and GetValues should stay within the fields and report how many it filled, as callers of a data reader expect.

Right now DatasetReader.Dispose has an empty body. The stream is released only when the caller calls Close, or later when the finalizer calls Close. That means a using block, the normal way to use an IDataReader, keeps the data file open until garbage collection. That can block later writes to the same file. The fix is for Dispose to call Close, so disposing behaves like closing. Close is probably safe to call twice, since the finalizer calls it too after a caller may already have closed the reader, but I should check it still is. The finalizer's comment also needs updating so it no longer says Dispose does nothing.

GetValues loops over values.Length and calls GetValue(i) for each slot. An array longer than FieldCount therefore indexes past the field array. I will cap the loop at the smaller of values.Length and FieldCount and return that count, which is what the IDataRecord contract describes. A shorter array still gets only its own length filled.

The tests should check that after Dispose the reader reports IsClosed. For GetValues, they should check that an oversized array gets exactly FieldCount slots filled and returned.